The gong tool and the zuzi tool each expose their "is this slot held" check as IfStoneHand, a name copied from the stone tool. This misleads anyone reading ToolManager or ActionManager. Each tool's held-check should be named after its own tool, with behaviour unchanged.

Right now ToolGong.IfStoneHand returns true only when the slot's gameObject is active and the main image's alpha is exactly 1. ToolZuzi has the same test under the same stone name. In ToolManager the chain then reads toolStone.IfStoneHand, toolZuzi.IfStoneHand, toolGong.IfStoneHand, which makes it look as if every branch checks the stone. I considered pulling the check into one shared base method, since the three are nearly identical. Doing that would touch more than a naming fix should, so instead I am renaming to IfGongHand and IfZuziHand and leaving the method bodies alone.

Every caller has to move with the rename. That means the two branches in ToolManager and the zuzi check in ActionManager. Other scripts may call these methods too, and the compiler will find them. Inspector or SendMessage references by string would not be caught that way, so they probably need a search. I also need to fix the SetColorAlpha summary, which names IfStoneHand. A test should confirm that the held state is unchanged: inactive means false, alpha below 1 means false, and alpha exactly 1 means true.